The bridge overloads of addEventListener and removeEventListener on the filetransfer service take their RpcEventListener argument under the name x0. That name is unclear. IDE tooltips, named-argument calls and stack-trace readers see a meaningless parameter name. Callers from C# who pass the argument by name have to write x0. The parameter should have a descriptive name that says it is a listener. Runtime behaviour must stay exactly as it is, and the naming should match the rest of the filetransfer code.

Right now the service type has two synthetic bridge methods, removeEventListener(RpcEventListener x0) and addEventListener(RpcEventListener x0). Each one casts its argument to FiletransferServiceEventListener and forwards it to the typed overload of the same name. The logic is fine. The problem is only that x0 says nothing about the argument. Because the methods are public virtual, the name is part of what C# callers and tooling see, even though EditorBrowsable(Never) hides them from completion.

The fix is to rename x0 to listener in both methods and inside their cast-and-forward bodies. I'm leaving the attributes, the modifiers, the LineNumberTable(28) entries, the casts and the return values untouched. I considered giving the bridges more descriptive names tied to the service, but the agent side is getting the same treatment: its add/remove bridges use listener, its setProxy bridge uses proxy, and its notifyEventListener parameter becomes rpcEvent. Sticking with plain listener keeps both types consistent. Renaming a parameter does change the name exposed to C# named-argument callers, so anything calling these bridges with x0: would break. Such calls are probably rare given the hidden bridges, but I should search the project for them.

Tests don't need new behaviour coverage. Registering and unregistering a FiletransferServiceEventListener through the RpcEventListener-typed entry points should still return the same booleans and still route to the typed overloads. Passing a listener of the wrong type should still fail on the cast as it does now. A reflection check on the parameter name could pin the rename itself, if that is considered worth keeping.